In the scripted input driver, the `click CARDNAME` command only works if the named card already exists at the moment the command is read. Scripts feed commands faster than the game deals or plays cards, so a click on a card that is about to be drawn or played just prints "(no card …)" or "(no match)" and is lost. Scripts then have to guess delays. A card click should wait for its card to show up in play or in hand, like `press` and `type` already wait for their controls. It should give up with the usual "nothing took" message if the card never appears.

Today the `click` case acts at once. If `Gameplay.Instance` is null it prints "(no match)". With no name it clicks the table. Otherwise it looks the card up with `FindCard` and prints "(no card …)" when that fails. It always returns null, so the main loop never treats a click as something to wait on. `press` and `type` work differently. They set `GUI.pendingPress` or `GUI.pendingText` and return a description that becomes `waitingFor`. The loop then counts frames up to `PRESS_WAIT_FRAMES` before giving up with "(nothing took …)". Clicks miss out on that mechanism, which is why they race the game.

I want clicks to use the same waiting path rather than adding a separate timer or retry loop. I'll keep a static `pendingClick` name. At the top of each frame, if it is set, `Gameplay.Instance` exists and `FindCard` finds the card, I call `CardClick` and clear it. The condition that releases `waitingFor` must also require `pendingClick` to be null. Otherwise the wait would end before the click lands. The timeout branch clears `pendingClick` along with the GUI pending fields, so a stale click can't fire much later. The `click` case then sets `pendingClick` and returns "click " plus the name, so the timeout message reads naturally. I'll widen the `PRESS_WAIT_FRAMES` comment and the header usage text to say that clicks wait too.

The bare `click` with no name still clicks the table immediately when gameplay exists. When there is no gameplay instance, a bare click falls through and sets `pendingClick` to the empty string. That waits until gameplay exists and `FindCard("")` returns something, or until it times out. That is probably acceptable but worth a look, since `FindCard` with an empty name may match a card. The "(no match)" and "(no card)" messages go away, and failure now shows up as the timeout line. Calling `FindCard` twice per successful frame is a small cost, but caching the result in a local is cleaner.

A test should check three things. First, that `click NAME` sent before the card is dealt fires `CardClick` on that card once it appears. Second, that it fires exactly once. Third, that a card which never appears yields "(nothing took click NAME)" after the wait and leaves no pending click behind.